The back-view stage has no check that every weapon actually fires, or that the spread gun still fans its shots while the player is ducking. Each weapon should fire its own kind of shot there, and a ducking spread should give the full five-way fan. Without this, a regression in the back view could go unnoticed.

In the back view, `PlayerControllerBack` chooses a weapon through `ChangeWeapon` and fires `ProjecttileBack` shots on X. Nothing pins down which prefab each weapon type makes there. Ducking probably takes a separate firing branch, and that branch could keep only the straight shot and lose the spread's fan. Other gameplay tests are being added alongside to drive real input rather than set state directly, so I'm adding one more in the same style.

The new test loops over types 0, 1, 2 and 4. For each, it switches weapon, waits 12 frames so any refire delay clears, holds X for one frame, and asserts there is exactly one `ProjecttileBack` named ShotR, ShotM, ShotF or ShotL. It then destroys that shot so the next weapon starts clean. For type 3, it holds Down for 12 frames so the duck settles, then fires once with Down still held, and lets one more frame pass so the shots are placed. Their angles, read with `ShotAngle` and sorted, must be exactly -30, -15, 0, 15 and 30, so the test fails on a missing shot or a collapsed fan. The `OrderBy` means spawn order doesn't matter, and the test needs `System.Linq` for that.